In the Spintax editor view, the red error markers lag behind what the user has typed. After an edit, the squiggles still show the previous parse's problems, or none at all, and only catch up on the next keystroke. The markers should redraw as soon as the view model finishes re-parsing, so that what is on screen always matches the current text. The view also subscribes to view-model events when it loads and never unsubscribes. It should stop listening when it unloads, so a view that has been torn down does not keep reacting to or holding on to its view model.

Right now the text-changed handler copies SpintaxEditor.Text into ViewModel.SpintaxText and then at once calls _errorMarker.UpdateDiagnostics with ViewModel.Diagnostics.ToList() before invalidating the Selection layer. The view model probably re-parses after a debounce, so at that moment Diagnostics still holds the old parse's results. The markers are always one edit behind. The folding refresh sits in the same handler and does not depend on the view model's parse, so it can stay where it is.

The clean fix is to redraw when the data really changes. Diagnostics is an observable collection, so I'll subscribe to its CollectionChanged in OnLoaded next to the existing PropertyChanged hookup. A new OnDiagnosticsChanged handler will push the list to _errorMarker and invalidate the Selection layer. I'm choosing this over the other option the code suggests, which is waiting for a PropertyChanged notification inside OnViewModelPropertyChanged. I'm not sure which property would signal that the re-parse has finished, while the collection event fires exactly when its contents change. The handler runs once per collection notification, which may mean several redraws for a single re-parse, but it is cheap. It has to guard against _errorMarker being null (events before setup) and against ViewModel being null.

For cleanup I'll add an Unloaded handler that removes both subscriptions, returning early if DataContext is not a SpintaxViewModel. One caveat: if the DataContext were swapped while loaded, Unloaded would detach from the new VM rather than the one originally subscribed; that still needs a look. The TorreTix.Spintax.Parsing and Generation usings look unused in this file, so I'll drop them, but the build will confirm it. EmailMarketingView has the same immediate-update pattern and gets the same treatment. A test should check that once a debounced parse replaces Diagnostics, the marker reflects the new list without another edit, and that no handler runs after Unloaded.